The generated IL2CPP wrapper classes no longer compile against the current interop runtime. Every place that calls IL2CPP.il2cpp_runtime_invoke hands over the exception pointer as a by-reference argument. That covers static helpers like the file-dialog and filter methods, constructors, enumerator members, and delegate Invoke/BeginInvoke/EndInvoke. The runtime binding now declares that parameter as an output parameter, so every one of those calls fails to build. The wrappers need to call the runtime the way it now declares itself. Native exceptions must still come back as managed exceptions, and return values must be unchanged.

Each wrapper method sets up an IntPtr for the exception, usually to IntPtr.Zero or default. It fills a stackalloc argument array, or passes null when there are no arguments. It then calls il2cpp_runtime_invoke with the method pointer, the instance pointer (IntPtr.Zero for statics, or Il2CppObjectBaseToPtrNotNull(this)), the arguments, and `ref zero`, `ref exc` or `ref intPtr`. Right after, Il2CppException.RaiseExceptionIfNecessary checks that pointer. The trouble is a signature mismatch. The exception slot on il2cpp_runtime_invoke is probably now an out parameter, and C# will not bind a ref argument to an out parameter. Every call site is a compile error.

The fix is small: change the argument modifier from ref to out at each call and leave everything else alone. I could instead add a ref-taking overload or a shim in the interop layer. That would keep a signature alive that no longer matches what the native side really does, since the native side writes the slot and never reads it. It would also hide the mismatch rather than fix it.

The existing initializations to IntPtr.Zero or default stay in place. They are no longer needed, since an out argument does not have to be definitely assigned, but they do no harm. Removing them would touch far more lines for nothing. One edge case is the save and file dialogs, where the native call can return a null string. Il2CppStringToManaged still handles that path unchanged, and the filter method keeps its own null handling. Another is the constructors and void methods: they ignore or discard the return value, so only the argument changes there. The same edit has to go through every generated file that calls il2cpp_runtime_invoke: this one, the Utility enumerator members, the window-capture delegate and static methods, ContestOgpImage, and the MonoScriptTypes class. There are probably other files too, so I should search the whole project for `, ref ` at il2cpp_runtime_invoke call sites.

The main check is that the project builds. Beyond that, a test should call a wrapped method whose native side throws and confirm a managed exception still surfaces. It should also confirm that a normal call still returns its string, bool or object correctly, with null results still coming back as null.